Config files in the older layout, where `usernamePattern` and `passwordPolicy` sit at the top level of config.yaml instead of under `users`, are no longer carried over into the users settings. Users upgrading with such files silently lose their username pattern and password hashing settings. These deprecated keys should be migrated into the users section again, and a test should guard this.

The node override for the server configuration only handles deprecated keys when the object being deserialized is `ServerConfiguration`. The YAML loader, however, deserializes into `ServerConfigurationYaml`. So the check probably never matches, the override returns false, and the old top-level `usernamePattern` and `passwordPolicy` keys are never moved. Changing that type check to `ServerConfigurationYaml` fixes the routing. Once it fires, though, the queued actions write to `sc.Users`, and in an old-style file with no `users` node that section is probably null. I will create a `UsersSectionYaml` on demand with `??=` rather than assume the section exists. Only explicitly given password-policy fields are queued, so an omitted field keeps its value from `users` or its default.

The test should load the old layout through `YamlSerialization.LoadConfig<ServerConfigurationYaml>` with a `ServerConfigurationNodeOverride`. The YAML should hold a top-level username pattern and a password policy with a hash algorithm and a salt size, and no `users` node at all. It should then assert that `Users.UsernamePattern`, `PasswordHashAlgorithm` and `PasswordSaltSize` carry those values. This checks both the type match and the null-section case.